The data access classes in Britevex.Sm_Data are hard to read. Local names like `Conela` and `he` say nothing about what they hold, some parameter names are misspelled (`Tbale`), and row values are cast or converted to strings even though they already are strings. I'd like a readability pass that gives these names clear meanings and drops the redundant conversions. The SQL each method builds and runs, and its observable behaviour, must stay exactly the same.

In this class, `ToUpdate`-style code loops over `Pages` and casts each entry with `(String[])Pages[i]` before joining the pairs into a SET clause. It holds the parts of the UPDATE statement in an array called `Conela` and passes `string.Concat` of it to a `DatabaseSelect`. The insert and `ToDelete` paths build their statements by direct string concatenation instead. Each method stores `Select.Selectabstract` in a local called `he` that nothing reads.

Other code in the namespace already indexes `Pages[i]` straight into a `string[]`, so `Pages` is probably a generic list of string arrays and the cast adds nothing. I still need to check the declaration before dropping it, because if `Pages` were an untyped collection the cast would be required to compile. I'll rename `Conela` to `UpdateSql`, since it holds the pieces of the UPDATE text. I'll rename `he` to `ds`, which matches the `ds` local the stored-procedure variant uses. I'll keep the `Selectabstract` assignment rather than deleting the unused local, because reading that property is what runs the statement. Removing it would change behaviour.

The same pass applies to the sibling classes. There I fix the `Tbale` parameters and rename `SpInde` and `Textcollction`. I also drop the `.ToString()` calls on values that are already strings. No SQL text, loop bounds or concatenation order changes, so the generated statements are byte-for-byte the same. A test should capture the exact SQL strings that update, insert and delete produce for a fixed `Pages` input, and confirm they are unchanged.